Exported email-address files (CSV and XLSX) get names stamped with a 12-hour time and no AM/PM marker. So a file saved at 2 PM reads "02" and looks like one saved at 2 AM. Names are ambiguous, don't sort in true chronological order within a day, and two exports twelve hours apart can end up with the same name. The timestamp in every export file name should use the 24-hour clock.

Each export path builds its file name from DateTime.Now formatted as "dd-MM-yyyy_hh-mm-ss" and appends it to "Email_Addresses_". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so the morning and afternoon are indistinguishable. The comment above the first stamp even admits this. The fix I want is to switch "hh" to "HH" rather than adding "tt". That keeps the stamp at 19 characters, so the comments about name lengths stay accurate, and no culture-dependent AM/PM text ends up in a path. The naming convention stays otherwise unchanged.

This file has three places that build the stamp: the plain CSV export, the XLSX export and the other CSV export. Another file builds the same names in three spots of its own, and all of them need the same edit so exports stay consistent. I'll also update the comment to say the 24-hour clock is used. The comment's note about same-second collisions remains true. A test should freeze the time at an afternoon hour like 14:05:09 and assert that the name contains "_14-05-09". It should also check that midnight renders as "00".